When the merge tutorial reaches a step that asks the player to merge two identical characters, but the board has no matching pair, the guide can fail to show or can throw. The tutorial should still show its prompt text so the player is never left stuck without guidance.

The test sets up two cases. At guide step 4, the board holds only units 1 and 2, so no pair exists. At guide step 6, the board holds 1, 1 and 3, and the player drags cell 0 onto cell 1. That merge uses up the only pair, leaving nothing else to merge. Probably the guide code looks up a matching pair of gunItem cells to point its hand at. With no pair, that lookup comes back empty, and the code either throws or skips building the UIGuide popup. The fix I want keeps the guide and its mergeTxt message in both cases. It should drop only the pointing part, rather than skip the step or move the tutorial forward on its own. The guide code itself is in another file and still needs a look.

The test should pin down three things. There must be no "[Exception]" in the output. Step 4 must show "拖动合成两名相同的角色" and step 6 must show "保持这个节奏哦", both under UIRoot/PopUp. Each check runs after "wait 1" so the popup has time to build.